Two map problems need tests that hold them in place. First, when a quest starts from the map, the team in combat loses each runemal's level: a level-5 runemal does not arrive as level 5. Second, when a new zone unlocks, its reveal fade can draw underneath the zone's own texture if that texture sits above the map background. The reveal animation would then be hidden. Levels must carry into combat, and the fade must always draw over the zone texture.

For the quest-start test I set player.Runemals[0].Level to 5 before clicking ButtonStart. Then I assert that User.Instance.Team[0].Level is 5 once Combat has loaded. The team is rebuilt from the server reply, and the Response_runemal conversion copies Element and then calls setElementStuff. It probably never copies Level, so the level falls back to its default. The fix belongs in that conversion, where it should copy Level next to Element. Checking the rebuilt User.Instance.Team matters more than checking player.Team, because player.Team only holds ids.

For the new-zone test, the fade texture's depth probably comes from a fixed value today, which only works while the zone texture stays at a low depth. To test the failing case, I hook EngineHost.SceneBuilder so that after Scenes.Build("Map") the second child under Zones has its Texture depth raised to 3. That places it above the map background, as a real layout might. I then assert that the TextureZoneAnimation depth is strictly greater than that Texture's depth. The fix should set the fade's depth relative to the zone texture's depth, not pick a larger constant, because any fixed number can be beaten by a deeper texture. The rest of the test still has to pass: the button starts hidden and appears later, and the tutorial text is unchanged.